The payment-processing form under Virement_100.Forms.Process imports several namespaces it no longer seems to use. They clutter the header, trigger IDE warnings and hide its real dependencies. The header should list only the namespaces the form needs, with no change in behaviour.

Four directives in this form look unused: ProSepaCreditTransfer.Exceptions, ProSepaCreditTransfer.Sepa.Generator.Exceptions, Infragistics.Win.UltraWinGrid.ExcelExport and Infragistics.Win.UltraWinDock. Before deleting them I still need to check the body. A catch clause could name a generator exception type without qualification, an exporter could be created somewhere, or a dock type could be referenced. The Exceptions namespaces are the ones I am least sure about, because a catch block only fails to compile once the exception type is actually named. The remaining directives, such as the UltraWinGrid, Sage and CurrenciesConfig ones, stay as they are.

I am doing this as a narrow cleanup, the same way the sibling forms and classes are being trimmed, rather than reorganising or sorting the whole block. That keeps the review small. The test is that the solution builds with no new errors or warnings and that the form behaves exactly as before, since removing a directive can break the build and can also change which extension method a call binds to.